Across the codebase, prefab instantiation still casts the result of Instantiate to GameObject, using either a C-style cast or `as GameObject`. These casts are redundant and clutter the code. We want them removed everywhere, with every caller's behaviour left exactly as it is.

In UIWorldMapRouteDialog, Create() instantiates the route dialog prefab from the GUI context and casts the result to GameObject. The waypoint cloning in the same class casts `_waypoint` the same way. Many other classes do the same thing, for example UIManager, NUInfoPanel, the HP bars, the minimap parts and Game. Some of them use `as GameObject` instead of a cast. I assume the cast is left over from the non-generic Object-returning Instantiate. When the argument is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing.

I'll just drop the casts and keep the inference through `var` or the existing declarations, with no new helper. This only compiles cleanly if each argument, such as PrefUIWorldMapRouteDialog, PrefUIManager or `_waypoint`, is actually typed GameObject. I still need to check those context fields. Dropping `as GameObject` also removes a silent null-on-mismatch path, but with matching types that path could not happen anyway. The existing null checks after instantiation stay as they are. Nothing new needs testing; a compile plus a smoke run that opens the dialogs should confirm behaviour is unchanged.